AbilityManager no longer builds against the shared enums after they were reworked. The equip locations, the action highlight states, the buff and flag sizing members, and the guild list (which now runs through Hero) all changed, and this file still uses the old names and the old last guild. I want it brought in line so the project compiles, passive buffs from every guild, Hero included, are counted, and weapon and shield checks read the correct hands. SetManagedInfo should also be callable without an ability level, as other callers now expect.

This file still refers to enum members that are gone. Action highlighting picks NoItem, then NoAmmo when CheckCost(false) fails, then Selected, then None. The item requirement check reads Hand_2 for shields and Hand_1 otherwise. UpdateAbilities sizes passiveBuffs, activeBuffs and flags from COUNT members, then scans passives for guilds from Nomad through Vanguard. The Item and UMAMaker code now uses EquipLocn.MAIN_HAND and OFF_HAND, and AbilityInfoBox now checks CostType.None where it used to check Passive. So the cause is a rename across shared enums, and this file has to follow it rather than keep old aliases.

Most of the fix is direct renaming: NoAmmo becomes NeedRes, with the same priority order; Hand_1 and Hand_2 become MAIN_HAND and OFF_HAND, with the shield test unchanged; COUNT becomes LAST for both Buff and Flag. I need to check how LAST is defined. If it is a sentinel after the last real member, the arrays keep their size. If it is the last real member itself, every array would be one element short and the top buff or flag would index out of range. I'll confirm this in AbilityInfo before relying on it.

The guild loop is the one change that affects behaviour. It ends at Vanguard, so any guild declared after it is never scanned, and its shared even-level passives never reach passiveBuffs. Hero is probably the last guild now, so the loop should run to Hero. Putting Hero as the bound hard-codes the end of the enum again. A COUNT-style guild sentinel would be sturdier, but the enum does not obviously have one, so I'll use Hero and note that the bound must move if guilds are added. I also need to check that no value between Nomad and Hero is a placeholder that GetInfo cannot resolve.

SetManagedInfo gets a default abilityLevel of 0, matching the new optional actionLabel in AbilityInfoBox.ShowAbility. I still have to look at what level 0 means inside the managed-slot loop, and whether callers that omit it expect a guild-level action. Tests should cover these cases: the highlight order when both the item and the resource are missing; a shield ability reading the off hand; the array lengths matching the enum sizes; and a shared Hero passive being added to passiveBuffs.